Adding a tabu sequence of order items to the tree records only part of it. Each call extends a path by at most one new level, and a fresh root skips its first item as a child. Lookups for full sequences therefore miss entries that were added.

Right now `add` does two things that cut a sequence short. When `nodeSquare` is null, it takes the item at `index` and then moves `index` forward, so the root's own item is never stored in `sonTreeMap`. When the item's id has no child, it creates a new `TabuMapTree` and stops without recursing. So a sequence that is new past some prefix gains just one node. The existing-child branch probably already recurses, which is why only the new-child path loses data.

My fix keeps `index` where it is when recording `nodeSquare`, so the first item also becomes a child, and has the new child call `tt.add(squareList, index + 1)`. That way a new branch is built all the way down, matching the existing-child branch. Dropping the early increment also stops a one-item list from being read past its end. I still need to confirm that the guard at the top returns when `index` reaches the list's count, since it is what ends the recursion. A test should pin that adding a three-item sequence to an empty tree gives a chain three levels deep, starting under the root.